The daily "buy the special-offer prop" task never advances. Buying a prop in the shop counts toward the generic buy-prop task but not toward the special-offer one. Buying the prop that the day's special-offer task names should count for that task. Other props should not count for it.

When a purchase goes through in ShopPropItem, the code logs the DataEye goods event and calls TaskDayInstance.Instance.CountTaskNum with TASK_BUY_PROP_GOODS_TYPE, and nothing else. TASK_RULE_BUY_GOODS_TYPE is never counted, so that task stays stuck. I plan to fetch the current rule task with GetCorrectTaskInfo((int)TASK_TYPE.TASK_RULE_BUY_GOODS_TYPE). Then I compare its TaskRulePropType to itemInfo.shopPropType and count the rule task only when they match. The generic count stays unconditional. The check belongs here because the prop type is known at this point.

There is a second purchase path in ShopTipScript, the confirm dialog. It needs the same check, or buying through that path would still miss the task. The test should buy a non-matching prop and see the special-prop counter stay at 0. It should then buy the matching prop and see that counter reach 1, while the generic buy counter reaches 2. GetCorrectTaskInfo might return null when no such task is active today, and that still needs a look.